Some built-in point symbols cannot be found by name. Their names are lost because the filter that skips range markers and bit-field constants rejects any name that merely begins with Min, Max, First or Last. The rotation and sense bit positions are also hard-coded here, so they can drift from the layout declared on PointSymbolType. Finally, custom-symbol file checks here call the framework directly instead of using the project's own file-system helper. Every real symbol name should resolve, and the packing should follow the enum's layout. File checks should behave the same as elsewhere in the core.

The static constructor walks every name of PointSymbolType and registers it in mBuiltInNames and mBuiltInIds. It skips a name when the regex "^(Min|Max|First|Last|IdMask|Rotation|CustomShape)" matches or when the value exceeds IdMask. That regex only anchors the start, so an ordinary symbol whose name happens to begin with "Min" or "Max" is treated as a range marker. Lookup by name or id then silently fails for it.

I want to exclude the actual markers and nothing else. MinPointSymbol, MaxPointSymbol and their Ext variants become exact matches. First and Last get excluded only when followed by a capital letter, which is how the marker names are built. IdMask, Rotation and CustomShape stay as prefixes, since they name bit-field constants. The value check against IdMask stays as a second guard. I still need to look through the enum for a real symbol named First or Last plus a capital, because the narrower pattern would still drop it.

kRotationShift, kSenseShift and their masks are literals today: 17 and 26, with 0x1FF and 0x3 widths. I'll derive them from the enum's RotationStartBit, RotationSenseStartBit, RotationNumBits and RotationSenseNumBits, building each mask as ((1 << bits) - 1) shifted into place. That keeps one definition of the layout instead of two copies that can diverge. The colour and scale shifts stay literal for now. The casts keep everything a compile-time constant.

AddCustomSymbol uses File.Exists on both the new file and the existing entry's file. I'll switch both calls to FileSysUtils.FileExists, matching the move other core files are making. Once nothing here needs System.IO, that using can go. I should check how FileSysUtils.FileExists handles null or empty paths, because a stored mFilename could be empty.

Tests should check three things. A symbol whose name starts with Min or Max resolves both ways. The marker and bit-field names stay unregistered. The derived masks equal the old literal values, so packed symbols still round-trip unchanged.